Our partial-update contract models (V2 configuration, V3 health professionals, Public V1) each record "which fields did the client actually send" in a different way. Each family has its own per-class field list and its own recording call, and the Public V1 ones use cryptic short names. Adding or renaming a property means keeping that side list in sync by hand. I want every partial-update model to report set fields the same way, using the standard .NET property-change notification keyed by property name. The behaviour must not change: any assignment counts as sent, including null or an unchanged value.

Today each setter in UpdateActiveDirectoryConfiguration stores the backing field and then calls SetAsUpdated with a member of a Field enum, for example Field.SID or Field.ActiveDirectoryId. The V3 models do the same thing through AddSetProperty(PropertyName.X), and the Public V1 models call c(a.X), whose names are unclear. These are three mechanisms for one idea. Each needs its own enum whose members must mirror the properties, and nothing ties an enum member to its property except a developer's care.

I plan to replace all of them with OnPropertyChanged(new PropertyChangedEventArgs(nameof(X))). With nameof, the compiler checks the recorded identifier and renames it along with the property. The event args type is the one INotifyPropertyChanged uses, so whatever base the models derive from probably has to expose a protected OnPropertyChanged taking PropertyChangedEventArgs. That base has to record the name so the existing "was this field sent" checks keep working. PartialUpdate for V2 and the V3 and Public V1 bases need that look, and so do the server-side consumers that currently query by Field or PropertyName values: they will have to ask by property name instead. Once nothing references the old enums they can probably go. Each file needs a using for System.ComponentModel, and the doc comments that mention SetAsUpdated or AddSetProperty should describe the new call.

I considered a helper using CallerMemberName, which would shorten each setter to a bare call. I prefer the explicit nameof with PropertyChangedEventArgs. It matches the standard event pattern exactly, it reads the same in all three model families, and it doesn't depend on which member happens to call it. It is more verbose, but it is obvious.

The semantics have to stay identical. The setters must not compare the old and new value before raising, because the comments say an assignment to null or to the current value still counts as set. Id and Deleted in the active-directory entries are nullable precisely so that "not sent" differs from an explicit null or false. ActiveDirectoryId stays marked Required.Always. Several nested classes share property names such as SID, LDAP and Username. That is fine as long as tracking is per instance, which I expect it already is.

Deserialization is the real entry point. Newtonsoft calls the setters only for JSON properties that are present, so the notifications are what mark a field as sent. Anything that hooks the base's handling during construction should still behave the same way.

Tests should pin down several cases. Deserializing a body that omits a field reports that field as not set. Sending a field as null reports it as set and leaves the value null. Assigning a property its current value still reports it. The recorded name equals the property name exactly, for each model family. A subscriber to PropertyChanged, if the base exposes the event, receives one notification per assignment with the matching PropertyName.